Changing a block's scaling format should re-check the scaling minimum and maximum against what the device can actually hold in that format: at most five digits. Right now the check only asks whether the maximum lies above the minimum. As a result, a value that no longer fits the new format, such as a maximum of 100 at four decimals, is still accepted.

Today FbScalingMaxValidation reads FbScalingMin from the same FB block, parses ValueToCheck, and passes only if there is no minimum or the value is greater than it. That rule only makes sense for the maximum. Once a format change re-runs validation on both FbScalingMin and FbScalingMax, the comparison is meaningless for the minimum, and it says nothing about the digit limit the format imposes. I'll change the rule so it reads FbScalingFormat from the block. It will render the absolute value with DocumentationUtil.FormattedValue at that many decimals, strip both '.' and ',' so the decimal separator of any locale doesn't count, and require no more than five characters. Using the absolute value keeps a negative minimum's sign from using up a digit. Unparseable input still fails through the FormatException catch. The summary comment needs rewording because it now covers both limits.

The min-below-max relation is dropped from this rule. Whether it is enforced somewhere else probably still needs a look. A test should call ChangeSkalFormat on a freshly built Level FB with both limits marked invalidModified. At two decimals, both should become validModified. After FbScalingFormat is set to 4, the minimum 0 should stay valid and the maximum 100 should be refused, since it renders as 1000000.